In the game-over screen's OnGUI code, the locals named screenWidth and screenHeight do not hold the screen's width and height. They hold scale ratios against a 1200x800 layout, and their comments say they "get the screen width". Anyone who reads Screen.width and screenWidth side by side is likely to misuse them. The names and comments should say what the values really are, and the on-screen result should not change. The credits screen uses the same pattern and should be cleaned up the same way.

At present the GUI method computes Screen.width / 1200.0 and Screen.height / 800.0. It stores the results as floats called screenWidth and screenHeight. These are ratios, not pixel sizes. Every Rect for the "Game Over" label and the Retry and Menu buttons is written in 1200x800 layout units and multiplied by them. The font size is 60 times the height ratio, and the label gets double that. The names and the "gets the screen width" comments point the wrong way. They make an expression like 170 * screenWidth look like it scales by a pixel count.

I'm renaming them to widthRatio and heightRatio. The comments will say each is measured against the 1200 or 800 of the layout. I considered going further, for example by folding the scaling into a GUI.matrix or a helper that scales a Rect. That would change how text and clipping behave and needs checking on real resolutions. For now I want a pure rename, so the numbers stay exactly as they are. The same expressions, the same integer truncation of fontSize and the same Rect constants all remain.

Nothing outside this method reads these locals, so every use has to be swapped here. The GameCredits OnGUI uses the identical pair for its background, box, group and scrolling labels, so I'll rename it in step to keep the two screens consistent. No test should show a difference. The things to check are that it still compiles and that the layout and font sizes at a sample resolution, such as 1920x1080, look the same as before.